The engine calls the scantling checks with named arguments that no longer line up with the checks' current parameter names. The slamming pressure is passed to the plate and stiffener checks as slamPressure, and the girder neutral-axis distance is passed as xNeutral. Bring these call sites into line with the checks' current argument names so the engine builds again, while passing the same values it passes today.

In the per-element loop, plates go to sc.CheckPlate and stiffeners go to sc.CheckStiffener. Each gets the optional slamming pressure as a named argument, slamPressure, set to slam when hasSlam is true and to null otherwise. Girders go to sc.CheckGirder, which receives el.Ext("a") ?? 0.0 under the name xNeutral. The scantling-check methods are probably renamed in the other changed files, to pSlam and a, to match the rule notation. C# named arguments bind by parameter name, so the old names here would fail to compile. Switching to positional arguments would be a mistake. These calls already mix positional and named arguments, and the optional parameters (actualT, actualZ, mSlam, rCurv and the rest) only stay unambiguous because they are named. So I keep every argument named and only change the two names.

The values stay exactly as they are. The slam pressure is still null when hasSlam is false. The girder still receives Math.Max(design, slam) as its pressure. The "a" extension still falls back to 0.0. I still need to search the rest of the project, including tests and any other callers of CheckPlate, CheckStiffener or CheckGirder, for the old names. A regression test should run an element with slamming and one without, and confirm the plate, stiffener and girder check results match the values produced before the rename.